Several methods in CombatController use local variable names that say nothing about what they hold: array, item, num, text, value, value2, component and component2, and the awkwardly cased mPBaseAIController. This makes the projectile spawning, fighting-position parsing, waypoint assignment and cover-check code harder to read and review than it needs to be. I want these locals to have names that say what they hold, so the logic reads clearly. Runtime behaviour must not change at all: same parsing, same spawned names, same damage and cover results.

Right now the fighting-position parsing strips spaces from _fightingPositions, splits on commas into a local called array, and adds each Enum.Parse result through a local called item. The projectile spawn path takes the InteractiveObject as component and the Projectile as component2. It builds the unique name from text plus num, and reads the target as interactiveObject. LoadProjectileInstance holds the controller in mPBaseAIController. Both waypoint helpers build an entry called item. The cover loop calls each spawned object value and stores the Cover2.Calculate result in value2. None of this is wrong, but a reader has to trace every use to learn what each name means.

So the problem is only readability. The worst spot is the projectile method, where component and component2 sit side by side and refer to two different components of the same instance. In the cover loop, a local named value next to the Cover2.Value type makes the comparison line confusing. My plan is to rename each local to what it holds: positionNames and parsedPosition, projectileObject and projectile, counter and baseName, targetObject, mpController, entry for the waypoint structs, and other and viewPoint in the cover loop.

I'm keeping this to renames and not restructuring anything. The code does suggest some cleanups: the projectile method fetches the InteractiveObject a second time when it adds to SpawnedInstances, and the cover check could become a LINQ query. Folding those in would make the change harder to check as behaviour-neutral, so I'm leaving every call and expression as it is. The one structural edit is in the cover loop. value2 is used exactly once, in the comparison with Cover2.Value.Full, so I'm putting the Calculate call directly into the if. The arguments and their order stay the same, including the two RayCollisionPoint(2) calls, so evaluation is unchanged.

On edge cases, I need to make sure nothing subtle moves. The name loop must still start the counter at 1 and increment while SpawnedInstances.ContainsKey(baseName + counter), so a name like "Bob_Rocket2" still comes out the same. Parsing must still use the same Enum.Parse call on each split entry, so it keeps throwing on an empty or unknown name just as before. The existing comments describe these behaviours, and they should stay accurate after the renames. The damage branch still casts Owner.AIController the same way, with the same multiplier. I'm also checking that none of the new names shadow a field or property. For example, projectile must not collide with a member, and other and entry must not be in use elsewhere in those scopes. The compiler will catch an actual clash, but a quiet shadowing of a member with the same name is worth a look.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, and no public signature, field or parameter name is touched. In AssignDefenseWaypoint, the parameter names used inside the object initializers stay the same. No callers or other files are affected.

A test should confirm the behaviour is identical. Parsing "Left, Right" should give two positions, and a trailing comma should still throw. Spawning a projectile when "<owner>_<projectile>1" already exists should name the new instance with suffix 2 and register it in SpawnedInstances. A known MPBase target should get the building damage multiplier, while an unknown target name should fall back to the supplied position at base damage. The two waypoint helpers should each add exactly one entry with the given fields. The cover check should return false as soon as a live attacker whose PreviousTarget is the owner has less than Full cover.